The equipment screen shows the chosen player, the pieces he wears, the free pieces and the players to choose from. It never shows which equipment sets he has active. Players can't see what a set gives them, or how many of its pieces they already wear, without guessing. The screen should show a panel for the chosen player's active sets: each set's name, the pieces worn and the effects. The panel should be hidden when no player is chosen or he has no set on.

Right now EquipManageSceneUI.Apply sets the player name label and then fills the wear and free rows. Nothing about sets reaches the screen, even though player.equipment can already report how many sets are active through GetSetCount. I want to reuse the existing EquipSetActiveDetailViewUI instead of building set rows into this class. That view already knows how to lay out a set's name, worn pieces and effects, and this class only needs to host it. So I add a serialized field for the view and call its Init from our Init, next to the tab button hookups. Both calls are guarded with a null check so a prefab without the panel still works.

In Apply I only feed the view when there is a player, because its Apply takes the player and probably reads his equipment. I then set visibility separately: the panel shows only when there is a player and GetSetCount is above zero. UIUtil.SetActive is given the field directly, and whether it tolerates null still needs a look. The class summary should mention the new panel. A test should choose a player wearing a full set and check that the panel is active and names the set. Then it should choose a player with no set and check that the panel is hidden.